The admin index controller is hard to read because its local variables have generic names. `list` holds grid menu items in one method, tag strings in another, and feature strings in a third. `component` holds the level element. The loop counters in the batch coroutines are advanced through a throwaway `num` temporary. Anyone reviewing the bulk approve, reject, tag and feature code has to re-derive what each variable means. I want these methods to read clearly, with names that say what they hold, and with no change at all to behaviour, timing or what gets sent to the save manager.

In UnselectSelectedLevels and CollectSelectedLevels, the controller takes `gridView.MenuItems` into a local called `list`. It walks it with a while loop, pulls an `AdminIndexElement` into `component`, and skips entries where that is null. In SetTags, another `list` is a copy of `lr.tags`. Case variants such as "ranked" and "Ranked" are stripped from it, the lowercase tag is re-added when the flag is set, and the array goes to `SetTagsAndFeatures`, or to `SetTagsAndFeaturesAndCallback` when `onFinish` is given. AddToFeatured and RemoveFromFeatured use yet another `list` for a copy of `levelRecord.feature` and add or remove "staff". The coroutines step their index by writing `i + 1` into `num` and then assigning it back.

Nothing is broken here; the need is readability. The same name meaning three different things across the file makes it easy to misread which collection is which. That matters most in SetTags, where tags and features both go to the save call and `lr.feature` is passed through untouched. So I rename by role: `menuItems` for the grid children, `element` for the per-item component, `tags` in SetTags, and `features` in the two featured helpers. The `num` dance becomes a plain `i++`, which has exactly the same effect on the counter.

I am deliberately not doing more. The while loops could be foreach loops and the RemoveAll pairs could use a case-insensitive comparison. The `!(x == null)` form and the redundant `levelRecord == null` check inside the non-null branch of CollectSelectedLevels could also be simplified. Each of those risks a subtle semantic shift. The null comparison on a Unity object goes through Unity's overloaded equality, so I leave that form alone. A case-insensitive match would also strip other casings such as "RANKED", which the current code keeps. Keeping this to renames means a reviewer can check it mechanically. I also keep the `WaitForSeconds(0.5f)` and `WaitForSeconds(2f)` pacing and the comments describing those timings exactly as they are.

For edge cases, I need the renamed locals not to collide with anything. `tags` inside SetTags must not shadow a field or parameter used later in that method, and `lr.tags` stays qualified, so it is fine. `features` in the featured helpers sits next to `levelRecord.feature`, which is a different member name. `element` and `menuItems` are local to their loops. The `i++` change is safe because `i` is not captured by a lambda in those loops. The SetTags call passes `onFinish: () => { tagCount++; }`, which touches `tagCount`, not `i`. Even a captured `i` would behave the same either way, since both forms write the same value.

No other file needs to change, because every renamed identifier is local and no method signatures move. I should still search the file for other `list` or `num` locals I might have missed, and confirm the comments still match the new names. The comment about skipping grid items without an AdminIndexElement does not name the variable, so it stays accurate.

A test should pin down that behaviour is identical. Given lr.tags of "Ranked", "PC" and "custom", with only ranked and mobile enabled, SetTags should send "custom", "ranked" and "mobile", in that order. The feature array should be the same reference as lr.feature. AddToFeatured should not duplicate "staff", and RemoveFromFeatured should keep the other features. CollectSelectedLevels should gather only the checked elements that have a record, and the batch coroutines should process each selected level exactly once.